The settings controller is split across several partial files, and each file refers to the same services and helpers by different names. For example, the zero-results repository, the index manager and the number-formatting, resource-lookup, notification and redirect helpers each go by two or more names. A file of aliases exists only to keep those names working. This makes the controller hard to read and easy to break. Each service and helper should have one name used everywhere, so the alias layer can go. Admin-visible behaviour, messages and stored values must not change.

The controller is a partial class, and its pieces were written against different vocabularies. A separate partial file bridges them with forwarding properties such as `_zeroResultsRepository`, `_servingStatusService`, `bg` and `gma`, each pointing at the field the constructor actually sets. The helpers are duplicated the same way. This file calls `ToInvariant`, `GetResourceAsync`, `DisplayFormattedSuccessMessageAsync`, `LogAndDisplayErrorAsync` and `RedirectToSettings`. Other pieces already use `FormatNumber`, `LogExceptionAsync` and `RedirectToConfigure` for the same jobs. None of this does anything wrong at runtime, but every reader has to resolve the aliases, and every new piece adds more.

My plan is to pick the names that already dominate and rewrite each call site to use them. The alias file then shrinks to the notification and logging helpers it genuinely provides. The other option would be to keep the aliases and document them, but that leaves the confusion in place.

In this file, the purge of zero results should call `_zeroResultRepository` directly and report through `NotifySuccessAsync` with `FormatNumber(deletedCount)`. Its catch block should use `LogExceptionAsync`, and it should return `RedirectToConfigure`. `GetServingStateAsync` should ask `_indexManager` for the serving state and the not-serving reason. The sort-option name and page-type name lookups should go through `GetFormattedStringAsync`.

I also want `GetSortOrderValueAsync` to take `defaultSortId` before `defaultField`. Since one parameter is an int and the other a string, positional callers that are not updated fail to compile rather than silently swapping values, so the compiler does that check for me. Calls using named arguments still need a look. Callers elsewhere in the partial class also need updating, along with every other piece that still uses a removed alias.

The risk is in helpers that look equivalent but are not. `ToInvariant` feeds `ZendatraSortIds.ParseList` and builds resource keys like "Zendatra.Elastic.ListingPageType." plus a number. I need to confirm that `FormatNumber` produces identical culture-invariant digits; otherwise stored sort orders and key lookups change under non-English cultures. I also need to check what `LogExceptionAsync` does compared with `LogAndDisplayErrorAsync`. If the old helper both logged and showed an admin error, the new one should too. Otherwise a failed purge would quietly stop telling the admin.

A test should fix the exact comma-separated sort-order string for a given page type under a non-invariant current culture. It should also check the success message after deleting zero results, and that a thrown exception still produces an admin-visible error and a redirect to the configure page. A build with the alias file removed is the main guard that no call site was missed.